In the sync test class, three tests each repeat the same five lines to build the "Agenda_Rossi" user row. Each copy takes a new row from the form's config dataset, sets the calendar name, creates the calendar on the fake Google service to get its id, and sets doctor 1 and studio 1. The repetition makes the tests harder to read and means any change to how this test user is set up must be made in three places. I want that setup to exist once, shared by the tests, with every test behaving exactly as it does now.

Three tests in this class open a `FormSync`, call `Sincronizzazione` to get the `CalendarService` and the database path, and then build the same user by hand. Each one reads the `dataSetConfig1` field through `Finestre.Campo<DataSetConfig>` and calls `Utenti.NewUtentiRow()`. It then sets `calendario` to "Agenda_Rossi", inserts a `Calendar` with that summary through `service.Calendars.Insert(...).Execute()` and stores the returned `Id` in `idcalendario`, and finally sets `medico` and `studio` to 1. Apart from whitespace the three blocks are identical. After that block each test does its own work: one inserts a pending `appucale` operation 11 for an event that no longer exists, and the other two fill `AGENDAMEDICI` and `AGENDASTUDI` in the quaderno dataset.

There is no bug here, only repetition. The user row is the shared fixture for these scenarios. If a new required column is added to `UtentiRow`, or the test calendar name changes, all three copies have to be edited the same way, and it is easy to miss one.

I'll add a private static helper next to `Sincronizzazione`, which already serves as the shared setup method in this class. It takes the form and the service and returns the row. It needs the form to reach the dataset field and the service to create the calendar, and nothing else. I'm keeping the calendar insert inside the helper instead of passing in an id, because every caller wants a freshly created calendar and the id only exists after that call. I considered folding the user into `Sincronizzazione` itself. I'm not doing that, because the first test in this area, about appointments from another location, probably does not want this user. Keeping it separate leaves that setup unchanged. The quaderno doctor and studio rows stay in the two tests that add them, since the retry test does not use them.

One detail to keep intact: `NewUtentiRow()` only creates a detached row and does not add it to the table. The helper must not add it either, because each test decides later what to do with the row. Order of effects matters only slightly. The calendar insert on the service happens at the same point as before relative to the rest of each test, right after `Sincronizzazione` and, in the second test, after `Program.titoloLength` is set. The helper is static and keeps no state between tests, so every call still creates its own calendar.

No production code changes, and no new test is needed. The check is that all three existing tests still pass unchanged and that their assertions about the user's calendar and the synced events see the same data as before.